The difficulty label builder in GC still tests for the difficulty enum's old basic member, which no longer matches the current CALMENO.DifficultType names. The code should compile against the current enum. Normal-tier difficulties should show the UI0191 name followed by their level number, as before.

This method looks up the DifficultData for nDiff and picks a localized name by its eType. Basic maps to UI0191, hard takes its own branch, and anything else falls to UI0305. A second chain then appends nLevel, formatted with "N0", for the basic and hard tiers. The CALMENO enums have been renamed in other places too, for example BattleMode.eNormal, SkillType.eActive and RoomType.eFight. DifficultType now names that tier eNormal, so both comparisons against eBasic have to point at the new member. A fallback that compares against an integer value would only hide the rename, so I'm not doing that.

Both checks must change together. Otherwise a normal difficulty would get its name but no level, or the build would still fail. The hard branch and the UI0305 fallback stay as they are. I should still search the rest of the project for other uses of eBasic. A test should pin down that a normal-type difficulty produces the UI0191 string, a space, and its level.